The invitation UI tests depend on fixed frame counts ("frames 2", "frames 5") to let server messages and button taps take effect before they assert. That makes them timing-dependent and flaky. When the game runs slower, an assertion can read a label or roster before the queued invitation or reply has been processed. The tests should wait on observable state instead of on a frame budget. That covers the notice text, the pending-invite queue length and a later server reply that proves earlier ones were handled.

Today the InviteScene constructor reaches into InvitationFightMainScene by reflection to get s_InviteList, but only to clear it. Tests then cannot tell how many invitations are still waiting. So the tests that queue a CONFIRM_DEST and a ROOM_INVITE while the main UI is hidden sleep a few frames and hope both have arrived. The refuse-then-next-invite test does the same. It taps CancelButton, runs two more frames, waits until TCM_CHALLENGE_REFUSE is received and then asserts that the content label now says "Ann邀请你加入约战房间". If the next invite has not been popped yet, the label still shows Bob's text.

I'll resolve the s_InviteList field once into a static Invites object and reuse it for Clear. I'll also expose a static Queued count by casting it to ICollection. That lets tests wait for `Queued == 2` before checking that the notice stays hidden, and assert 0 once both invites are consumed. In the refuse test I drop the extra frames after the Cancel tap. Instead I wait until the notice is shown and its text equals Ann's invitation. The Cancel click may hide the panel and re-show it, so I check both conditions together.

In the room tests the same idea applies. I send a later message whose effect is visible, such as joining Ann or a CHANGE_MAP_REPLY that sets the map label to "雪原". Replies are handled in order, so the earlier ones are done by then. Alongside this, InvitationNotifyPanel drops its defensive null checks and empty overrides, and the base class gives Awake and Update empty virtual bodies.